Every lookup into the shared string table goes through a method whose name is an unreadable jumble, `StringTable3.jvjmajyosmhh`. It is called everywhere a preference key, separator, exception message or navigation name is fetched by numeric id, in this credit card view model and across the claims code. Readers cannot tell from the call site what the method does, and reviews and searches are harder for it. The lookup should read as a plainly named accessor at every call site, with the same ids and the same results.

Right now `CreditCardViewModel2` calls `StringTable3.jvjmajyosmhh` with a numeric id in four places. Two fetch the preference key passed to `SaveDateTimeAsync` with a null value, in `InitializeCountdown` and in the countdown-expiry path. The other two fetch the separator used to build `CardViewAccessibilityText`, in `SetupCardViewAccessibilityText` and in the method that clears the card fields. The method name says nothing about its purpose. The same pattern repeats in several claims classes for preference keys, an exception message and `NamedValue` destinations. The need here is only readability. Nothing behaves wrongly.

I'll rename the accessor on `StringTable3` to `Get` and update every caller. Each call keeps its id: 24146, 24323, 24286 and 24156 here, and the ids in the other files. I'm renaming rather than adding a well-named wrapper next to the old method, because keeping both would leave two spellings of one lookup. I'm also not replacing the calls with named constants per id. That would mean knowing what each entry holds, and I'm not touching the table's contents. Because the method is probably called from many files beyond the ones I've looked at, I'll let the compiler find any caller I miss rather than trust a text search. I still need to check for reflection or other string-based references to the old name. The claims code also has an odd parameter-like name, `lyxrpuowvtsl`, but that's outside this rename.

Behaviour must stay the same. The same keys are written with null in the countdown paths, and the accessibility text still joins its parts with the looked-up separator. A useful test would check that `Get` returns the same strings as the old accessor for a sample of ids. It should also check that the accessibility text after clearing the card is still the unknown-type, label and add-details prompt joined by that separator.